The exam grid's event handlers still use the old "gvExam" prefix. The grid itself is named gridViewExam, and its other handlers follow that name. The mismatch makes the handlers hard to find and easy to confuse. The same area also has misspelled local names such as "Tow" for "Two", "Dib" for "Diag" and "frmddsheet". The names should be consistent and correctly spelled, with no change in behaviour.

Right now the designer wires gridViewExam.CellValueChanged, KeyDown and ShowingEditor to gvExam_CellValueChanged, gvExam_KeyDown and gvExam_ShowingEditor. FocusedRowChanged, CustomDrawCell, ShownEditor and HiddenEditor already use the gridViewExam_ prefix. I'm renaming those three methods to match the control. The designer's hookups have to change together with the method definitions, or the form stops compiling. The key handler is also attached and detached by hand on m_gridViewActiveEditor in the shown/hidden editor code. Those += and -= sites must use the new name too, so that detaching still removes the same handler it attached. I'm doing a straight rename rather than pointing the designer at new wrapper methods, because wrappers would leave two names for one piece of behaviour.

While I'm in this code, I'm also fixing spelling in local variables. dtLabLayTow, dtExamLayTow and drTow become "Two", strDibBeforeOperation becomes strDiagBeforeOperation, and frmddsheet becomes frmAddSheet. These are all locals, so nothing outside their methods is affected. To test it, the project should build. Then check that editing the print flag, pressing F9 on the grid and inside an active editor, and trying to edit a filled execution department all behave exactly as before.